The end-to-end tests follow a student bus pass from reservation through approval to purchase, but no test yet covers paying for it by token payment with a newly typed card. That path has several hops: the app's hidden tokenizer page turns the card into a token, the server asks for 3-D Secure on a 6-month pass, and the member enters a password on the 3-D Secure page. The wanted outcome is a test that shows the pass ends up on the chip, is recorded as paid with that card at the right fare, and that the reservation is used up.

The test class already runs the app against the test server through StartTests.Run and drives it with host commands. Its existing tests cover pass purchases such as a section change, where the server keeps the old pass refunded and adds a new one. Nothing yet covers token payment. That path is harder because the card never appears in a visible web page. A WebView the app keeps out of sight holds the tokenizer page and fills its form from the app's JavaScript bridges. The "web" command is therefore being extended: when no WebView is on the screen, it falls back to the hidden page. A form the script fills in from the bridges and submits is sent with those values, and its reply plays in turn. The base activity also needs a handler for TokenPaymentThreeDSecureInteraction. I am folding the credit-card and token 3-D Secure screens into one helper so both return the same result type, and a screen closed without a result counts as a cancel.

I am writing the test as the user would act. It registers a member, puts a reservation for 港町高校 with a bus pass on 駅前－学園前 on the server, and approves it. It then walks the reservation screens, choosing the third period item and confirming the start date. Paced() sits between the reservation screens and the payment screens, probably so the background steps settle. Next it types card number, expiry, security code, holder name and phone number on the token payment screen, presses next and purchase, and confirms. A plain "web" then plays the tokenizer page.

The test must pin down three things. After the tokenizer runs, the current activity is TokenPaymentThreeDSecureWebViewActivity, so the server did ask for 3-D Secure. Submitting "web password=pass1234" lands on TicketPurchaseCompleteActivity. Finally, the server holds exactly one pass for the IDm, with section 駅前－学園前 and fare 48000, and the member's reservation list is empty.